Finding the local Logging Forwarder Service fails when nothing listens on the IPv4 loopback address. The probe should fall back to IPv6 loopback in that case, just as it already does when IPv4 returns a failure status. Forwarders bound only to IPv6 loopback should then be found.

Right now the probe builds a URL on IPAddress.Loopback for the given scheme and port and sends GetAsync to "/api/v2/logging/probe". On a success status it returns IPv4 loopback. On a non-success status it goes on to the IPv6 attempt. When nothing answers at all, HttpClient throws HttpRequestException. That exception escapes the method, so the IPv6 attempt is never made. The comment claims only the status-code fallback, and that is exactly what the code does.

I'll wrap the IPv4 request in a try/catch that catches only HttpRequestException, treat it as "nothing answers on IPv4", and let control fall through to the IPv6 attempt. I'll update the comment to match. I won't catch all exceptions, because a cancellation through cancellationToken still has to propagate and not be mistaken for a missing listener. What the IPv6 attempt does when it also fails stays as it is. A test through a fake handler that refuses the IPv4 probe URL and answers the bracketed IPv6 one should pin the fallback down.